The robot aims at enemies on its left but never actually shoots them. It also aims the wrong way. It should fire bullets at an enemy in range, and those bullets should deal damage and not pile up. The per-second status line should report how many bullets exist, so firing can be watched while the game runs.

At present, Robot turns its weapon with LookAt on the negated enemy position. That points it at a mirrored spot, not at the enemy. When the range rule holds (the enemy has a smaller x and is under 14 units away), the robot still spawns nothing, so enemies never lose health to it. I'll make it look at the enemy's real position. Then, throttled by attackTime and attackSpeed, it instantiates bulletRb at the weapon, moving along weapon.forward at 30, carrying attackDamage. Bullet.damage becomes an int to match health. The bullet's despawn rules, any hit or the ten-second lifetime, also need checking.

In the Program status line I'll add a count of scene objects named "Bullet", taken from Engine.scene. That way leaked bullets show up in the console. Tests should cover these cases. An enemy to the robot's right stays at 100. One at (24,0,5) drops to 50 and then dies. A fast shot vanishes on its hit without destroying the ship. An idle bullet lasts past 9.9s and is gone by 10.1s.